The store's picture table contains placeholder entries with no picture. EarnXpFaster is set three times, and the comment speaks of a GoldNugget while the code sets GoldCoins. I want the table to list only purchasables that really have a Store sheet sprite, so it no longer misleads readers.

Right now the static setup loads the "Store" SpriteSheet and fills Info with PurchasableUiInfo entries. Before the real entries such as TurnOffAds, it writes Info[Purchasable.EarnXpFaster] three times with a null Sprite, then Info[Purchasable.GoldCoins] with a null Sprite. The repeated indexer writes to the same key just overwrite each other. They were probably meant to cover different XP boosts, but that key never appears anywhere else in the setup. The comment's "GoldNugget" does not match the code. These entries add nothing but a null, so I drop them and their comment, and keep only entries that point at a real sprite.

The risk is in the callers. Once the entries are gone, EarnXpFaster and GoldCoins are missing from Info rather than present with a null Sprite. Any caller that indexes Info directly for those purchasables would fail instead of getting null. I still need to check every reader of Info and make sure it uses TryGetValue or ContainsKey, or never asks about these two. A test should look up each purchasable that has no picture and confirm the UI treats it as having no sprite without throwing, while TurnOffAds still resolves to the "RemoveAds" sprite.